The programming-mode start and stop requests in the bus accessories diagnostic code pass their values as bare string literals, "1" and "2". Other diagnostic screens repeat the same literals. Nothing says what the numbers mean, and any change to the protocol values would need an edit at every call site. The values should be named once and kept consistent wherever these commands are sent.

Today this file builds a BusAccessoriesDiagnosticArgs with id 0, PROG_START_COMMAND and the literal "1". That entry goes into the list ahead of the BusTestStartDiagnostic entry, so both travel in one PeripheralDiagnostic request. The stop path builds the same kind of args with PROG_STOP_COMMAND and "2". The command names are already constants beside them. The values are not, so a reader has to guess what "1" and "2" mean. Nothing links the copies here to the identical literals in the other diagnostic classes.

I'll add PROG_START_VALUE and PROG_STOP_VALUE alongside the existing command constants, following this file's naming style. The other files get ProgStartValue and ProgStopValue in their own style. A shared class would be tidier, but the command names are already defined per class, so I'm keeping the values next to them. The values stay "1" and "2", so the bytes sent to the panel must not change, and the queue order of start before test start stays as it is. A test should assert that the start and stop args still carry exactly "1" and "2".